The fairy's spread attack places its two shots using the transformation-timing constant as a sideways muzzle offset, so the spawn point is silently tied to an unrelated tuning value. If anyone adjusts how long a form change takes, the shots will start appearing in a different place. Several local names here and in a few sibling scripts are also hard to read (the two muzzle vectors, plural particle arrays, a projectile variable, a layer mask, an animator). The muzzle spacing should stand on its own, with no change in behaviour, and the names should say what they hold.

In the Exterminate firing branch of PlayerFairy, each volley builds a right-hand and a left-hand direction that tilt upward on average, plus two spawn offsets. Each offset has a random horizontal jitter of ±0.1, shifted out by TRANSFORM_TIME to the right or left, and a random vertical spread of ±0.3. A comment admits that TRANSFORM_TIME is used there only as a 0.25 horizontal offset. That is the real problem: a timing constant is doing duty as a distance, so the two meanings are coupled by accident. The offset vectors are named moveMouth and moveMouth2, which reads as if the mouth moves rather than as a left/right spawn offset.

I'll write the 0.25 directly into the two offsets and drop the apologetic comment, since the number will then speak for itself. I considered adding a separate named constant for the muzzle spacing, but it appears only in this one place, in mirrored form, and the jitter and spread values around it are already inline literals. A lone named constant beside them would be inconsistent. TRANSFORM_TIME itself stays; it is probably still used for the actual form transition, though I should check that it still has a purpose before assuming so. The offsets become offsetRight and offsetLeft to match shootRight and shootLeft. The particle arrays particleses and particlesesCharge become attackingParticles and chargingParticles. Their emission logic is untouched: attacking particles emit in Exterminate once attackStartupLeft is at or below zero, and charging particles emit while it is above zero.

The same pass covers sibling scripts. In TurretEnemy, prot becomes projectile; the remark that Shoot can return null and the lifetime assignment would then throw still holds, and I'm not fixing that here. In Level, the raycast mask is renamed from floorMask to layerMask because it is built from an arbitrary layerMaskName, not only the floor. In PlayerMechanic, MechFairyAnimator becomes animator.

The one real risk is that the literal does not equal the old constant. The comment says 0.25, but I should confirm the declared value of TRANSFORM_TIME, since otherwise muzzle placement shifts. A test should fire repeated volleys and check spawn offsets relative to the fairy: the right shot's x should stay within 0.15 to 0.35, the left shot's x within −0.35 to −0.15, and both y values within ±0.3. It should also check that changing TRANSFORM_TIME no longer moves them.